The generated message classes carry per-property and per-class attribute switches on AttributeEnum that are bloated with case arms that return null, exactly like the default branch. Several of these arms name attribute kinds the classes never actually emit: XmlArray, XmlElementName, DefaultValue, DataContract and DataMember. Across the message files the attribute kinds are being tidied up, so these references get in the way and make the switches hard to read. I want every switch to list only the attribute kinds that mean something for that member, with no change in what any lookup returns.

Each property in this file has a switch on AttributeEnum that returns an attribute object for the kinds that apply to it. Examples are an XmlElementAttribute with Form set to XmlSchemaForm.Unqualified, or an object with defaultValue = 0. The class-level switch returns an XmlRootAttribute with IsNullable = false. Most of the remaining arms just return null, and every switch ends with a default that also returns null. So the arms for XmlArray, XmlElementName, DefaultValue, DataContract and DataMember do nothing. Removing them cannot change any result, because those values reach the default and still get null.

The problem is noise and stale vocabulary, not wrong output. The same cleanup is happening in sibling message files. There, arms that really return something are relabelled to the enum member that matches the attribute. One arm labelled XmlArray returns a ListAttribute, and an arm labelled XmlType returns a SerializableAttribute. In other files, empty arms and unused using aliases for DataContract and DataMember are being dropped. That suggests the enum is probably being trimmed or renamed, and the empty arms here would be the last references holding those names alive. I still need to check whether any enum members are actually going away, or whether this pass only prunes the switches.

One alternative is to keep the explicit null arms as a kind of documentation of every attribute kind, or to mark the unused enum members obsolete and leave the switches alone. I don't like either. The explicit arms say nothing the default doesn't already say. They also make real arms like the XmlElement and XmlRoot ones hard to spot. If the enum does lose members, those arms would stop compiling anyway. Deleting them is the smallest change that keeps behaviour identical.

I have to be careful to delete only arms that return null. Some of these property switches have an XmlElement arm that returns a real attribute, and one has an arm returning an object with defaultValue = 0. Those must stay untouched. XmlDefaultValue, XmlChoiceIdentifier, XmlAttribute, XmlArrayItem, XmlType, XmlInclude and KnownType arms stay where they already are. In one switch, the second property's, the XmlDefaultValue arm also goes, but that one returns null too. In the class-level switch, only the DataContract arm between XmlInclude and KnownType goes. Removing an arm merges no fall-through, because every arm ends in its own return.

Beyond this file, the same pruning has to be done in the other generated message classes, so that no switch anywhere still names these values. If the enum itself changes, every consumer that passes these values in needs a look. Examples are serializers or reflection helpers that ask for DataContract or DataMember. Those consumers would keep getting null, as they do today, but their code would need the new names.

A test should pin down the lookup results, not the shape of the switches. For each property and for the class, it should call the attribute getter with every AttributeEnum value. It should assert that the XmlElement and XmlRoot results keep their Form, ElementName and IsNullable settings, that the default-value arm still yields 0, and that every other value, including the ones whose arms disappear, still returns null. Running the same table against the sibling files would catch an arm that was deleted by mistake when it actually returned something.